Saving rows through this data provider breaks or stores the wrong thing when some numeric columns are blank. Volume in the first save routine, and length, width, height, net weight, gross weight, both base converters and volume in the second, are handed to Oracle as raw text. An empty cell therefore arrives as an empty string in a Double parameter. A blank in any of these columns should be stored as a database null, not as zero. Filled-in values should save exactly as they do today. The same should hold for the similar numeric columns in the related providers.

In the first routine, the converter columns at slots 9 and 10 already follow a fixed rule. A non-empty value is parsed with Convert.ToDouble, and an empty one is replaced by 0. Volume at slot 12 is the exception. Its comment says it goes through as raw text precisely so that an empty volume does not become 0. In practice, though, the value is objDataRow["volume"].ToString(), which for a blank or DBNull cell is an empty string. That string is then bound to a parameter declared as OracleDbType.Double. The second routine has the same problem on a larger scale. Slots 4 to 10 and 12 all pass raw text, and its comment says only tare_weight and number_trans_converter get the empty-to-zero rule.

The cause is that an empty string is not a number. The provider probably either rejects it when converting to a Double or does something other than store "no value". The original intent is still reasonable: the stored value should distinguish "not entered" from a real zero. What is missing is a way to express "not entered" that the Double parameter accepts, and that is null.

I could copy the Convert.ToDouble pattern the neighbouring columns use, since the code itself suggests it. That would turn blanks into 0, which is exactly what the volume comment says should not happen, and it would make an unknown dimension look like a measured zero. So I keep the text path for non-empty values and change only the empty case. When ToString() gives "", the parameter value becomes null; otherwise the same string goes through as before. I still need to confirm that a null Value on these parameters reaches the stored procedure as a database null and not as a missing argument. If it does not, DBNull.Value is the alternative. For now I use null to match the sibling providers.

Edge cases follow from the plain equality check against "". A DBNull cell turns into "" and so becomes null, which is what I want. A cell holding only spaces is not caught and still goes through as text, as it does today. Non-numeric text also behaves exactly as before. Tare_weight and number_trans_converter keep the empty-to-zero rule the comment describes, and remarks stays a Varchar2. I also rewrite both comments so they state the null behaviour. The first routine's comment has to stop implying that raw text is what keeps blanks from becoming 0.

The same pattern appears elsewhere in the collaboration providers. Spl_level_no at slot 6 and working_days_per_week at slot 14 in another provider get the same treatment in both of its routines. I should also search the remaining providers for Double parameters fed straight from ToString(), so the behaviour stays consistent. The ReferenceFieldInfo call that fills slots 13 to 27 is separate. It probably needs its own look for numeric reference fields.

A test should save a row with an empty volume through each routine and check that the column is stored as null. It should do the same for each dimension, weight and base-converter column in the second routine. It should also pin that non-empty numeric text still saves to the same value as before. In the second routine, blank tare_weight and number_trans_converter should still store 0. A DBNull cell should end up the same as an empty string.